Calling Play a second time on the sequence video player makes the playlist skip clips. Each clip end then advances the index twice instead of once. Playing again should restart playback and still move on by exactly one clip per clip end.

Right now Play sets the clip at _playIndex, then subscribes a new lambda to _videoPlayer.loopPointReached every time it runs. This lambda is never unsubscribed, so the handlers pile up. After two calls to Play, a single clip end increments _playIndex twice and skips a clip. The existing comment already admits this. I could guard with a bool "already subscribed" flag, but I think moving the body into a named method is cleaner. I unsubscribe that method before subscribing it, so Play stays idempotent with respect to the handler. The method does the same thing the lambda did: increment, wrap to 0 at _videoClips.Length, assign the clip.

The subscription stays inside the _videoClips.Length > 0 branch, so an empty list still never wires the handler. The existing playlist test already expects promo_1, promo_2, promo_1, promo_1. I'll extend it to call Play again, wait past one clip end, and assert the clip is promo_2. That pins down a single advance rather than a double one.